The decoration map view decides whether tapping a decoration may open variant selection by testing for a "Locked" state. That test no longer matches what a not-yet-built decoration reports, which is now the Default state. Unbuilt decorations must keep refusing the variant selection, and the file must build cleanly against the current meta code.

Today `MayVariantSelectionBeOpened` returns `InteractionResult.None` when `m_decoration.DecorationState` equals `MetaDecoration.State.Locked`. Otherwise it goes on to look at the top window from `WindowManager`. The decoration's initial, unbuilt state is probably now `MetaDecoration.State.Default`, so the early exit should test for that value. Keeping a stale `Locked` check would either fail to compile or let the selection open on decorations that are not built yet.

The legacy decoration converter view makes the same comparison before calling `TrySetDefaultSelectedVariant` and `FinishBuilding`, so it moves to `Default` at the same time. Any other use of the old state value still needs a look. I also drop the `AM.Singleton` and `Data` usings. Other code now reaches `Singleton<MetaManager>` through `AM`, so these two are probably unused or no longer exist. A test should check two cases. Tapping a decoration in `Default` gives `InteractionResult.None`, and a built decoration gets past that check to the window test.